Tidy the loop that creates salary account sets (GongziZhangtao) for selected employees. It builds a "成功：" StringBuilder that nothing seems to use, and a local variable named exactly like its type, which makes the code confusing. Behaviour should stay unchanged.

In the controller, the loop over selectedYuangongList looks up any existing GongziZhangtao for each employee with FindObject and Yuangong = ?. It creates a new one only when none exists. Otherwise the employee goes to the exist list, built in existSB. Alongside existSB there is an errorSB initialised with "成功：". It probably has no reads or appends elsewhere in the method, but I still need to search the method to confirm that before I delete it. If it is truly dead, removing it changes nothing.

The lookup result is stored in a local called GongziZhangtao, which shadows the type name. That makes the null check read as if it were a static or type reference. I'll rename it to gongziZhangtao and update the null check. No other use of the old name should remain, so the compiler will catch anything I miss. This is a pure refactor. A check that existing employees still go to existSB, and that new ones still get a created record, is enough.